HandDecorationPanel keeps the currently selected decoration category (0 nails, 1 skin, 2 rings, 3 backgrounds) in a class field called just `i`. The class summary and the comments have to explain what `i` means, and the name looks like a loop counter. It sits next to a real loop variable `j` in the same method, which makes that method easy to misread or break. The field should have a name that says it is the selected category. Behaviour must not change at all: same parsing, same scroll view toggling, same item-click handling per category.

Right now TableItemListner parses the incoming name into the field `i` with int.Parse. If it is 0 the method hides visualCue1. It then activates SubScrollViews[i] and loops `j` from 0 to below 4, deactivating every other view. OnItemClicked reads the same `i` later to branch: 0 applies nails, 2 applies rings, 1 loads a skin texture into screenTextures[i] and records its name in GameManager.handimagename, and 3 applies backgrounds. The value is panel state that lasts across calls, yet the name is a bare single letter. That is why the summary comment has to spell out that "the field i holds the category".

I'll rename the field to `category` and update every read and write. That covers the assignment from int.Parse, the equality checks against 0 through 3, the SubScrollViews and screenTextures indexing, and the `j != i` comparison in the loop. The summary comment should also say "category" so it stays true.

I considered going further with an enum for the four categories, or named constants. That would change the type used to index SubScrollViews and screenTextures and would need casts, which makes it more than a rename. A plain rename keeps this behaviour-neutral and can be reviewed in one pass. The field is private by default (`int category;` has no modifier), so nothing outside the class should reference it. Still, I'll search the project for any reflection or SendMessage-style use of the name, and for inspector serialization. A private non-serialized int shouldn't be serialized, so no scene data should break.

The edge cases are the same as before. A name that doesn't parse, or parses outside 0 to 3, still throws or indexes out of range in SubScrollViews. The loop bound of 4 still assumes at least four entries. The skin branch still uses the category value 1 as the screenTextures index. None of this should move. A test should check that, after TableItemListner with each of "0" to "3", only the matching SubScrollViews entry is active. It should also check that OnItemClicked routes to the same dictionary or texture path for each category as it did before.